When a TCP peer closes its end, the client selector keeps raising receive events over and over for the same closed stream. It should tell of the close exactly once, with an empty buffer, and then stop receiving. Callers also have to retry Connect or Initialize in a sleep loop after Start until the selector is ready. Connect should work right after Start. Tests should cover both, running against the selector directly.

In the proxy tests, the helper that builds a selector calls Start and then loops on Initialize, catching SelectorException and sleeping 10 ms each time. The loop exists because started is only set once the polling thread runs. The QQ client's connect path has the same loop around Connect. I am setting started in Start itself, next to the handlers and before the thread begins, so Connect and Initialize can follow at once. That lets me drop both loops instead of keeping the retries. I am also updating the doc comments on Start and Connect to say that Start sets started.

The repeated receive events come from FinishReceive. It adds whatever EndReceive returns to the buffer's offset, notifies, and clears receiving, but it never treats zero bytes as an end of stream. connected stays true, so the loop probably starts another receive straight away, gets zero again, and raises another event. I will keep the count that EndReceive returns and set connected to false only when a Stream socket reads zero bytes. A zero-length datagram is a real message, so non-stream sockets stay connected. The receive event still fires for the close, so the owner learns of it once.

The new test starts a TcpListener on loopback port 0, connects a ClientSelector to it, and closes the accepted socket. It waits up to 10000 ms for the received event and then sleeps 500 ms so any extra events have time to arrive. It asserts there was exactly one receive and that Receive() returns a buffer of Size 0. It disposes the selector and stops the listener in a finally block. I am also widening the class summary to say the tests cover the selector beneath the proxies.